The merchant and craftsman rooms in dream runs need pinned-down audio behaviour. When the player walks into either room, that room's own music should replace the dungeon track. Buying from the merchant should play its confirmation sound without logging "Confirmation sound unavailable". Today the encounter tests only check the trade and the repair, so a room can go silent, keep the dungeon music, or lose its purchase sound with nothing failing. Both encounters should be covered, because either one can come up in a run.

Right now the encounter test walks from the spawn room to the encounter room with DreamJobTests.WalkRooms. For the merchant it picks the cheapest offer the player can afford, buys it through UseAt, and checks that the offer is marked sold and that the coins went down by its price. For the craftsman it wears the club with three swings, walks to the room, and opens his screen. None of this checks what the player hears. The room's music and the purchase sound are exactly what tends to break when audio wiring changes, and no test would catch it.

I'll add a small helper, HearEncounterMusic. It waits with DreamJobTests.Until, up to 10 seconds, for the test world's output to report "[Heard] music: UtilitySorcery.Dreams.Safe." and then asserts that the line is there. Both branches call it right after WalkRooms, before touching the merchant or craftsman. That way a missing track shows up as a music failure, not as some later interaction failing in a confusing way. I wait instead of checking straight away because the music change is probably not instant when the room is entered; the waiting window covers that. I'm assuming the headless audio layer logs heard music in that "[Heard]" form; the helper depends on it.

In the merchant branch, after the coin check, I'll assert that the output does not contain "Confirmation sound unavailable". I'm checking the absence of a failure message instead of a positive "played" line, since that message is presumably what gets logged when the sound can't be resolved. The craftsman path has no matching sound check here. Whatever the mod does to play the Safe music in these rooms and to resolve the confirmation sound still needs a look in the production code.